On the mission-failed screen, every call to AddFailedContinueButtonAction leaves an extra click listener on the continue button that is never removed. After several failed missions these stale listeners pile up on the button. Each call should wire its action for exactly one press and leave nothing behind afterwards.

AddFailedContinueButtonAction stores the action in _failedContinueButtonAction and adds it to _failedContinueButton.onClick. It then adds an anonymous lambda that removes whatever _failedContinueButtonAction holds when the button is clicked. The lambda never removes itself, so one more stays on the button for every call. Because it reads the field instead of the action it was created with, older lambdas also act on the newest stored action rather than their own. The existing summary comment even states that the lambda builds up.

To fix this I declare the remover as a local UnityAction first, so that it can refer to itself by name. On the first press it removes the action it captured and then removes itself. Capturing the parameter instead of the field ties each remover to its own call. RemoveListener while onClick is being invoked probably only affects later invocations, which is what I want, but that needs a check. I would keep the field assignment as it is, since other code may read it. I also rewrite the doc comment. A test should click the button twice after one call and check that the action runs once and no listeners remain.